Trimmed Bézier curves lose or misreport their trim in several common operations. Copying one drops the trim and its history. Reversing one keeps the old range, so it covers the mirrored part of the curve. Clearing the trim history springs the curve back to full length instead of keeping the trimmed shape. Length and positions can stay stale after a trim. A Bézier whose first three control points lie on one line is called non-planar even when every point is collinear. These curves need to behave correctly now that polycurves can take Bézier segments.

The `BezierCurve3d` copy constructor copies the control points and binomials and then calls `SetDefaultParameterRange()`, so every copy is untrimmed. This matters because polycurve code works on copies. `Reverse()` only reverses `_controlPoints` and sets `_dirty`. The parameter space is mirrored, but `paramRange` and `paramRangeHistory` are left alone, so a curve trimmed to [0, 0.3] ends up showing the other end. `RemoveTrimHistory()` resets the range to default and rebuilds the box on the same control points, which brings back geometry that was trimmed away.

My fix for the copy is to carry over `paramRange` and the history. For `Reverse` I map each range to [1 − End, 1 − Start], both the active one and each history entry. `ParameterRange` is probably a value type, since history entries are written back as whole values. So I take a local copy of the active range before I assign its fields, and both ends come from the original values. For `RemoveTrimHistory`, I keep the geometry by taking the control points of `TrimCopy()` before resetting the range. The Bézier becomes the curve of just the trimmed span, and the default range then describes the same shape.

On caching: Position, Length and `RecalculateIfDirty` rebuild the internal polycurve and length only when `_dirty` is set. Only control-point edits set it. Trims go through `UpdateBoundingBox`, so I set `_dirty` there too. The cache then follows the range that is current, not the one from the last rebuild. This is cheaper than hunting down every trim path. The doc comment on `_dirty` should also mention trims.

`IsPlanar` builds a plane from points 0, 1 and 2, and returns false when those are collinear. That is wrong for a straight curve. I will try planes through point 0 and each consecutive pair (k − 1, k) until one forms. If none forms, I treat the points as collinear and return true. This is not every possible triple, so layouts with repeated points may still need a look.

Tests should check these cases:
- a copy of a trimmed Bézier keeps its range
- a reversed trimmed curve keeps the same points, with start and end swapped
- after `RemoveTrimHistory` the curve has the same length and end points as before
- length changes after a trim that follows an earlier evaluation
- a collinear curve such as (0,0), (10,0), (5,0) reports planar and can seed a `PolyCurve3d` as one segment